After the stage list scrolls to a new page, the stage list view is probably left thinking a page change is still under way. Stage cards also appear with their load image already full, as if something had loaded. The list should settle properly once a page change ends, and each card's load image should start empty. Without this, starting and autoplaying the first stage cannot be relied on.

Today the HorizontalScrollSnap's onPageChanged listener only calls stages.GetCurrentStage(). I am inferring, without having checked, that StageListView sets a "changing" state while the snap is moving. If so, nothing clears it when the page lands, and that could block taps or a later stage selection. Separately, the StageView card's imageLoad Picture is built with its default fillAmount, which I expect reads as a full load bar. I will call stages.IsChanging(false) in the listener before GetCurrentStage(), so the current stage is worked out once the view is already settled. Putting the reset in the listener, and not in StageListView, keeps it tied to the snap that actually fires the event. I also set card.imageLoad.fillAmount to 0 when the card is built.

A smoke test should start from the splash scene with a fresh save folder and tap Autoplay. It then plays the first stage, taps the touch panel, and checks that "Process Text" reaches 100% within 40 seconds. The harness has to match instantiated "(Clone)" names, so the host's Find needs the same matching. I should still check how IsChanging is used elsewhere.